The formula editor leaks GDI objects while it paints. Each redraw of a bracket element creates blue brushes, and a font as well, and never frees them. Editing a long formula over a long session therefore leaves more and more GDI handles behind, which can end in drawing failures or a crash. Bracket rendering should look exactly as it does now, but a paint call should no longer leave undisposed drawing objects behind.

In this element's draw method, the round-bracket (SÄTE.ÜMAR-style) case and the SÄTE.KANT case each call g.DrawString twice. Every call passes a freshly made new SolidBrush(Color.Blue), and nothing disposes those brushes. The font fn used by the switch is also never disposed after drawing. On every repaint that adds up to two brushes plus a font that only the finalizer will eventually clean up, and GDI handles are limited per process.

The brushes are plain solid blue, so I'll use the shared stock Brushes.Blue rather than creating and disposing my own. Stock brushes must not be disposed, and they cost nothing per call. A using block would also work, but it adds nesting for no gain when the colour is fixed. For the font, fn is used across the whole switch, so I'll dispose it once after the switch closes instead of wrapping each case. The thing to check is that fn is created locally in this method and isn't a shared or cached font owned elsewhere. If it were borrowed, disposing it here would break later draws. It is probably created just above the switch, but that needs a look. Any early return before the dispose would skip it, and I should confirm there isn't one.

The same pattern exists in the sibling element classes: new Pen(Color.Blue) calls, inline SolidBrush objects, and undisposed fonts and formats. Those should get matching treatment, using Pens.Blue or a using block where the colour varies. A test can't easily count handles, but it should at least confirm that both bracket kinds still render without an ObjectDisposedException across repeated paints.